The binary-to-decimal block's channel count follows property events that are meant for other blocks. When the host reports new or updated properties whose names begin with "NumChannels", every instance of this control picks them up. With several such blocks on a schematic, changing one block's channel count changes the others' views too. Each block should react only to its own property.

Today both handlers, the one for args.NewProperties and the one for args.UpdatedProperties, go through every property in the event. They take any property whose Name starts with "NumChannels" (case-insensitive) as this block's channel count. They then write Convert.ToUInt32 of its value into _view.ViewModel.NumChannels, with ViewModelOnPropertyChanged detached during the write. Nothing checks which block owns the property. The events probably reach every control instance, so a property from another block overwrites this view's count. Adding more name matching would not fix this, because the names are the same on every instance.

The fix is to also require x.OwnerUid == Uid in both places, so that only properties belonging to this block are applied. The prefix match, the ignored casing and the detach/reattach around the write stay the same. I am assuming OwnerUid and Uid are the same kind of identifier that the rest of the plugin already compares this way; I should confirm that before relying on it. A test should put two instances on one schematic and raise new and updated NumChannels properties owned by one of them. It should check that only that instance's NumChannels changes and that no ToBackend update goes out because of the write.